The stables panes (mount rows, mount pictures, rider icons) use the game's picture button for taps. Our widget scan does not count it as something a player can tap, so those buttons are invisible to it and cannot be found or pressed. They should be listed like ordinary buttons.

Today `Tappable` in `Widgets` only accepts a GameObject that carries a `UIButton`, a `UIToggle` or a `UIEventListener`. The game's `fortress.Views.Common.NGUITextureButton` is none of these. Any object whose only tap handler is that picture button is therefore skipped. The mount list rows and icons now being built for the stables panes use it, so every listing that goes through `Tappable` would miss them. The simplest fix is to add a `GetComponent<NGUITextureButton>()` check next to the others. I can't look for a common NGUI base, because it's the game's own class, and how it relates to `UIButton` is unclear to me.

The part-filling code elsewhere also has to add a `BoxCollider` when it creates one of these buttons, since it takes taps on its collider. Otherwise the widget would be listed but would ignore the tap. A test should build a pane holding a picture button and check two things: the button is listed as tappable with its label text, and tapping it reaches its handler.